The customer-data loading code uses message-kind and message enum members (Error, Functional, Technical) that no longer match the current BT_ST_Meldungsart and BT_ST_Meldung definitions. It needs to be brought in line so the project builds again and errors keep their functional versus technical classification.

The loader has two catch blocks around reading customer data. Each wraps the caught exception in a BT_Exception built from BT_MeldungsFactory. The first reports a problem with the uploaded file as BT_ST_Meldungsart.Error with BT_ST_Meldung.Functional. The second reports anything else as Error with Technical and keeps the original exception as the inner exception. Those members probably no longer exist after the message enums were renamed to German names, so this file fails to compile, as its sibling files do.

I map Error to Fehler, Functional to FachlicheMeldung, and Technical to Technisch_Allgemeiner_Fehler. That matches the mapping the parallel loader and the builder are getting. The message text and the inner exception stay the same. I keep the functional/technical split instead of folding both into one generic member. The remaining old member names in other files still need a look. A test should check that a file problem yields FachlicheMeldung, an unexpected exception yields Technisch_Allgemeiner_Fehler, and both carry the inner exception.